In GameMenu, the animation index for the timer ruler clip is declared as a float constant and then cast to int at every call to PlayAnim. It works, but it reads as if the index could be fractional, and each call site has to repeat the cast. The index should be an integer everywhere it is declared: in the delay setup, in Awake, and in PressEnd. That way the call sites pass it straight through and its meaning is obvious. Behaviour must not change. The same clip, index 7, must play on both rulers with the same speeds and times as now.

Three places in GameMenu declare a local constant `anim` with the value 7: the method that sets the delay, Awake, and the PressEnd coroutine. Each one declares it as a float, and every PlayAnim call on `rule_hor.animation` and `rule_ver.animation` then casts it with `(int)anim`. PlayAnim takes an integer index, so the float type does nothing for it. The comment beside the first use says animation 7 is the "game_rule" clip. The code actually scrubs that clip through `AnimName[6]`, so there is an index convention here that the float type only obscures.

The cast never changes the value, because 7 converts exactly to 7. So the issue is clarity. A float constant used as an array or clip index invites someone to wonder whether fractional values are meaningful. It also spreads a redundant cast across six call sites. Declaring the constant as int lets each call pass `anim` directly. I could instead drop the local constants and write the literal 7 at each call. That would scatter a magic number. I could also hoist one shared field, but that touches more structure than a type fix needs. Keeping the same local pattern and correcting the type is the smallest change that reads cleanly.

The type should be the only thing that moves. The third argument to PlayAnim stays as it is: 1 in the delay setup and 0 in Awake and PressEnd. The `speed = 0` freezing and the time writes through `AnimName[6]` stay untouched. So does the logic in PressEnd that rounds `newTime` with `Mathf.Round` and writes the nearest value into both rulers' clip time. `delay` and `nearestTime` remain floats because they are clip times, not indices. Nothing else in the file depends on `anim` being a float, since each constant is local to its method.

There is no behavioural edge to cover. A quick check, likely manual, is enough. Setting a delay should still show both rulers at the matching second of the clip. After a drag ends, both should still settle on the rounded value. Awake should still start the ruler clip on both objects.